The collection-to-string code in the converter keeps its "append the null text" expression in a variable named `expr2`, which says nothing about what it does. The name should show its purpose so the Nullable and reference branches are easy to read and maintain, with behaviour left as it is.

Today the method builds one expression, a call to `StringBuilder.Append(string)` on `pm.StringBuilder` with `ConstantStringTextNull`, and stores it in `expr2`. It is used in two places. In the Nullable<T> branch it is the else part of `IfThen` when `HasValue` is false. In the other branch it is the then part when `IsNull(member)` holds. The name `expr2` hides that both paths append the null text, and a reader has to look back to find out. Naming it `appendNull` makes each `IfThen` read as plain intent. In another converter file I am also renaming `exp1` to `text` to match.

This is a pure rename. I could pull the null-append out into a shared helper, but it is built once and used locally, so a clear local name is enough. It must keep the same guards and order. `member == null` still returns early, the expressions are only added when `list.Count > 0`, and the branch condition is unchanged. A test that formats a null collection and a Nullable without a value should still produce the null text unchanged.